In the soldier selection panel, once five soldiers are picked, tapping a picked one does not take it out of the squad. Its tick disappears, yet the squad list still holds five. Tapping an unpicked one shows a tick but adds nothing. Dropping a pick should always work, and a new pick should be refused while five are already chosen.

The btn_choose handler has two separate checks. The first flips item.bechoose and updates img_dui and the image whenever the item is not locked. The second only runs when model.solideritemlist.Count < 5 and the item is not locked, and it is the part that probably adds the item to model.solideritemlist or removes it. At five picks the two checks disagree. Deselecting flips the visuals but leaves the list alone, and selecting a sixth shows a tick for a soldier that is not in the list.

I will compute one condition and use it for both blocks: the item is not locked, and it is either already chosen or fewer than five are picked. This way deselection always goes through and new picks stop at five, and the UI and the list can no longer drift apart. I prefer this to relaxing only the second check. That would still let the tick flip on a refused sixth pick. A test should pick five soldiers, reopen the panel, deselect one, and expect four aloneitem entries and no img_dui on it.